The test helper that confirms the open confirm box sometimes does nothing. This happens when pressing OK on one message box opens a second box: the second box is never confirmed, and the mode tests that go through chained confirmations stall. The helper should confirm whichever box is actually open.

Today `Confirm` goes through `MessageBoxController.Instance`. It calls `OnOKBtnClick` only if the instance is non-null and its gameObject is active in the hierarchy. When a box's OK handler opens another box, the new box is made before the first one finishes closing. The first box's teardown then clears `Instance`, so the static no longer points at the box that is open. `Confirm` sees null or the stale object and silently skips the click. It still returns true, so the wait just times out later.

Rather than trusting the static, I will look the box up where the UI actually lives. I take `UIInfo.MessageBox`, ask `UIManager.Instance().GetUILayer(box.uiType).GetUI(box.path)`, and check that the result is non-null and `activeInHierarchy`. Then I call `OnOKBtnClick` on its `MessageBoxController`. This needs `UnityEngine` imported for `GameObject`. I will note the reason in the comment. A test should pin down a chain of two confirmations where the second box gets confirmed.